The Shimadzu trace reader and writer have a little dead weight. The header-writing path calls LastIndexOf and throws the result away. The header-check loader copies the first line into a variable whose name differs from the original only by capitalisation. Behaviour must stay exactly as it is.

When the header line is built, the code joins the parameter keys of the first event's first channel with a trailing tab. It then makes a bare call to firstLine.LastIndexOf('\t') and ignores the return value. The next statement already calls LastIndexOf again inside Remove to drop the final tab. So the bare call does nothing and only confuses a reader, and I can delete it with no effect on output.

In the loader, once CheckHeaderLine accepts firstline, the code copies it into firstLine and uses the copy only once, when it rejoins the line with "\r\n" before handing the text to LoadChannelsFromString. Two names that differ only in case invite mistakes, so I use firstline directly.

Neither edit changes behaviour. Tests should still pin down two things: the written header has no trailing tab, and a valid file loads with zero errors from LoadChannelsFromString.